The upload code that posts pictures leaves network resources open. The stream used to send the request body is never closed. When the server answers with an error, the response that comes with the exception is never released either. Over a long-running service these leaked connections can pile up and block later requests. Both should be released every time.

Right now the POST path calls request.GetRequestStream().Write(post, 0, post.Length) inline and drops the stream without disposing it. Then it calls GetResponse. The upload body may not be fully flushed or the stream released until garbage collection, and HttpWebRequest limits connections per host, so leaked streams can stall later uploads. I'll wrap the stream in a using block so it is closed before GetResponse is called. That is the normal pattern, and it needs no explicit Close calls on each path.

The second leak is in the catch block. When the server returns an error status, GetResponse throws a WebException that carries its own Response object, and nothing closes it today. The catch takes a general Exception, so I'll use a safe cast with null-conditional access. Non-web exceptions and WebExceptions without a response then pass through untouched. The close goes first, before the debug XML writing, so it runs no matter what that logging does. Whether the normal webResponse is closed on the success path still needs a look. A test should check that repeated failing uploads do not run out of connections.